The HUD hard-codes the racer count at 10 when it scans player slots for humans, and the countdown start at 3 seconds. Both HUDs repeat these literals. Tie them to the shared game settings so that changing racer count or countdown length needs no edits to HUD code.

In AdventureHUD, the loop that collects human players runs `i` from 0 while it is less than 10, reading `data.players[i]`. The countdown computes `integer` as 3 minus the floor of `countdownTime`. PlayerHUD does the same thing with the same literals. If the racer count or countdown length changes elsewhere, these copies drift. A smaller players array would throw, and a larger one would silently skip humans. A different countdown would show wrong numbers or switch to Go at the wrong moment. I'll use `Prefs.NUM_RACERS` and `Prefs.COUNTDOWN_IN_SECONDS` in both HUDs rather than local constants, so there is one source.

I could loop to `data.players.Length`, but I'll keep the shared racer constant so both HUDs agree with the rest of the game. It probably needs a check that the players array is always sized by that same value. The comment saying ten slots are scanned also goes stale and should be updated. A test should pin down two things. With a different racer count, every human slot is collected and nothing indexes past the array. With a different countdown value, the first frame shows that value and Go appears once it reaches zero.